Several BackEndDataObjects source files, including the SyntheticNode one, carry using directives for namespaces they no longer reference, among them CaptureServer, Resource, DisplayMap and HostSanityService namespaces. This clutters the files and suggests dependencies that aren't real. The unused imports should go, without any change in behaviour.

This file sits in the MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode namespace. It still imports MivoRia.Hawk.CaptureServer.Background, BackEndDataObjects.DisplayMap, BackEndDataObjects.HostSanityService and MivoRia.Hawk.Resource.BackEndDataObjects, and nothing in it appears to use types from those namespaces. The CaptureServer and Resource imports matter most, because they make a common data-object library look as if it depends on server and resource assemblies. I'm keeping Common, Feeder, Interfaces.DataObjects and the MivoRia.Common.Core imports, which the file probably does use. The same cleanup applies to the Feeder, WebPageTest, RealUser, Measurements and other SyntheticNode files.

I'm not doing this by hand-editing project references, because removing an import a file still needs would only show up as a compile error. So the test is simply that the solution builds cleanly. I also need to check that no extension method or attribute was being resolved only through one of the dropped namespaces, since that kind of dependency is easy to miss. Once the build passes, I should check whether any project references are now redundant.